In the MusicGadget select-bar layout code, the local variable that holds the current UI culture name is called `zh_CN_Stirng`. The name is misspelled, and it suggests the value is always the Simplified Chinese culture. In fact it holds whatever `UICulture` is, and it is compared against many languages: Finnish, Turkish, Dutch, Japanese, Russian and others. Anyone reading or maintaining the localization width and offset tweaks is misled by it. The variable should carry an accurate, correctly spelled name. Layout behaviour for every culture must stay exactly as it is.

Inside the loop over `Countrys`, the code takes `UICulture.ToString()` into a local and lowercases it. It then checks with `IndexOf` whether it contains the current country code. On a match it widens `btnMusicListEdit`, `BtnCanvasMusicListEdit`, `tbEditPlaylist` and related controls. Extra checks for "fi", "tr" and "nl" and a separate check for "ja" adjust widths and positions further. After that block, when `country == Countrys[0]` and the culture contains one of several codes ("ru", "pl", "el", "sv", "lt", "it", "hu", "no", "bg"), `btnSpeed` is shifted 3 units right.

The problem is purely the name. `zh_CN_Stirng` misspells "String" and hard-codes one culture into a name that is compared against a dozen. A reader scanning the "ru"/"pl" branch could reasonably think it tests a Chinese culture string and misread the logic. I plan to rename it to `sCultureName`, which says what the value is and follows the short type-prefix style.

I am keeping this strictly a rename. The code invites other cleanups: calling `ToLower()` once, hoisting the `UICulture.ToString()` call out of the loop, or replacing the substring `IndexOf` tests with proper culture-name comparisons. Substring matching is loose; "it" or "no" could in principle match inside another culture string. Changing the substring matching would alter which cultures get which layout, and this task is about readability only. Folding behaviour changes into a rename would make both harder to review. Those belong in separate work if wanted.

Every use of the old identifier inside this method has to switch to the new name. That covers the declaration, the country match, the fi/tr/nl condition, the ja condition and the nine-way condition on `Countrys[0]`. The variable is declared inside the `foreach` body, so nothing outside the loop references it. The compiler will flag any use I miss. Only this file is changing, but I should check that no other file copied the same misspelled name in similar layout code. If one did, it deserves the same rename for consistency.

There is no new behaviour to test, but a regression check should confirm the widths and offsets stay identical across cultures. For example, under a Japanese culture the width should still be 240. Under "fi", "tr" or "nl" cultures it should still be 260. Under a culture like Russian where the first country entry matches, `btnSpeed` should still move by 3. A build plus a quick pass under a few culture settings should be enough.